Several web UI controls, including the captcha control, the brute-force protection control, loading indicators and the favorites rename and move controls, read their localized text through a bare `Resources.Strings` reference. That reference is looked up relative to the control's own namespace, so any `Resources` namespace or type placed under the product's namespaces breaks these controls or quietly binds them to the wrong strings. Every one of these references should always reach the global localized string resources, wherever the control lives and whatever else is named `Resources` in the project. Visible text must not change.

In the captcha control's child-control setup, the refresh button's text, the required-field validator's error message and its callout description, and the wrong-captcha validator's message and description all come from `Resources.Strings.*`. The class sits in `Daldalio.Adaxes.Web.UI.Common.Controls`. The C# compiler resolves a leading `Resources` by searching that namespace first, then each enclosing namespace up to `Daldalio`, and only then the global namespace. Today the first match is presumably the global `Resources` namespace that holds the strings class. That only holds while nothing named `Resources` exists anywhere along that chain.

This is fragile. If `Daldalio.Adaxes.Web.UI`, or any level above or below it on the path, gains a `Resources` namespace or type, every one of these references either stops compiling or binds to something else. Other ways to fix it suggest themselves. I could add a using alias in each file, but an alias is one more line per file that has to stay in sync. I could rename whatever might clash, but that does not protect the controls from the next clash. Writing `global::Resources.Strings` at each use pins the lookup to the root namespace. It leaves the member names and call sites as they are, so the rendered text and validator behaviour do not change.

The fix cannot stay in this file. The same bare pattern appears in the popup footer buttons, including the refresh button width parsed with `CultureInfo.InvariantCulture`. It also appears in the favorites rename and move setup, in the brute-force protection control, and in the loading label and loading image alt text. The brute-force control uses it for the captcha exception message, the title, the wrong-answer validators and the formatted log message. I will change every such reference in one pass. Leaving any one behind would leave a file that breaks the moment a clashing name appears. Other files beyond these probably use the pattern too, so I will search the whole solution for bare `Resources.Strings` references.

Because lookup only changes where a competing name exists, runtime output should be identical. The main check is that the solution compiles cleanly. A useful test renders the captcha control and asserts that the refresh button text and the validator messages and descriptions equal the corresponding `global::Resources.Strings` values for a chosen UI culture. A second check should confirm that the width strings still parse the same way under the invariant culture.